The UI test fixtures each carry their own copy of the same plumbing. The document tests have private helpers that open Files > Manage Documents and select a grid row by its text. The editing tests repeat that logic inline. The print tests keep their own start-time bookkeeping and printed-PDF reader. I'm about to add tests for editing scanned image pages, and they need the same Manage Documents entry point. I want these helpers available to every fixture, so new tests don't copy them again and all tests open the window the same way.

Today the document test fixture has a private `manageDocuments` helper. It calls `Start()`, queues a `Dialogs.Next` handler that activates the `frmDocuments` window, runs the caller's work and clicks `btnClose`, then clicks `itmDocuments` on the main form that `Start()` returned. Next to it sits a private shared `chooseRow`, which clears the grid's selection and selects the first row whose cell in the given column matches the text. The edit tests' `editPages` repeats both pieces inline, reaching the main form through `LeaseMaker.My.MyProject.Forms.frmMain` instead. The print tests keep their own `since` timestamp in a separate SetUp, plus a `Printed` reader. Image-edit tests would need a third copy of the same plumbing.

The natural home is `ProgramTest`, which every fixture already inherits and which already holds `Activate` and `Choose`. I'll move the two helpers there as protected shared subs, named `ManageDocuments` and `ChooseRow` to match the base class's existing style. I'll also move `Printed`, with its start time recorded in the base `MakeDataFolder` SetUp, so the print tests stop needing their own SetUp.

The real decision is whether the shared `ManageDocuments` should still call `Start()`. I don't think it should. Most document tests already call `Start()` themselves before creating documents, so the current helper starts the program a second time, for example in `EditDocument` and the delete test. The edit tests' inline version never started anything and just used the default `frmMain` instance. A shared helper can't use an instance's return value anyway, so I'll go through `LeaseMaker.My.MyProject.Forms.frmMain.itmDocuments`, the way `editPages` already does. This makes starting the program the caller's job, which matches what the edit and image-edit tests need: they seed data after starting and then open the window.

The catch is the tests that relied on the helper to start the program. `AddDocumentOfEachTypeAndRefuseAnEmptyName` calls the helper with nothing before it. The import test only builds a source folder with an RTF and a PNG before calling it. Both need an explicit `Start()` just before opening Manage Documents. I still need to check the first test, the one that seeds "Lease", "Pets" and "Scan", to confirm it starts the program earlier in its body. I'll also check the lease-master tests that call the helper twice, to make sure the main form is still up for the second call. Everywhere else the change is a straight rename to `ManageDocuments` and `ChooseRow`. `names` and `editDocument` stay private to the fixture, since nothing else uses them.

While moving `Printed`, I'll tighten its wait. It will sleep at the top of each pass: 250 ms while too few files exist, 1500 ms once enough have landed. It will only exit on a pass after the first, so a file still being written gets a settling pause before its text is read. The files keep the same ordering as before, shortest name first, then by name. Reading still shells out to `pdftotext -layout`, now behind a private `pdfText`. Because the timestamp is reset in the base SetUp, PDFs left by an earlier test are still excluded.

Verification is mostly the existing suite. The document, edit and print tests should behave exactly as before, and any test that forgets to start the program will fail loudly instead of silently double-starting. The new image-edit fixture should be able to select the first document row, open EDIT PAGES, and get `frmImageEdit`, all through the shared helper with no local copy of the window-opening code.